LevelManager keeps the level and chapter folders it computed the first time it ran. Every test that gets a fresh data folder must therefore reach into its private path tables by reflection and rewrite them before rebuilding the indexes. The editor tests and the level file tests each carry their own copy of that workaround, and new tests for level completion and editor links would need it too. Rebuilding the indexes should be enough to make LevelManager use the current save and streaming folders, so tests can prepare levels without touching its internals.

Today the editor tests' constructor calls UseThisDataRootForLevels. That helper reads the private static LevelsPaths and ChaptersPaths dictionaries through reflection and rewrites the OfficialLevels, CustomLevels, EditorCustomLevels and Temp entries from FileHelper.SaveDataPath and Application.streamingAssetsPath. It then calls LevelManager.RebuildIndexes and sets the mode to EditorCustomLevels. The level file tests do the same job differently: RestartLevelManager finds "/persistent/" or "/Data/StreamingAssets/" inside each stored path and splices in the new root. Both exist because, as its own comment says, LevelManager works out its folders once and keeps the first data root it saw. Each test runs against a new data root, so those cached paths go stale.

I want the folders derived from the current roots whenever the indexes are rebuilt, or whenever a path is asked for. Then the tests' setup is just LevelManager.RebuildIndexes followed by setting Mode, and the editor tests lose the whole helper and its hard-coded folder names. Those names repeat LevelManager's layout, including "Custom Levels/Editor/Chapters" and the official "Levels/Play/Chapters". The alternative the code suggests, a shared test helper that patches the dictionaries, keeps tests tied to private field names and to a copy of the layout that can silently drift from the real one. The LevelManager side belongs in another file, and its static setup still needs checking. Anything beyond the path tables that is computed once and cached there would go stale the same way.

The level file tests also re-ran PlayerProgression's type initializer to simulate a restart. I plan to replace that with a direct call to its Load method on Save.sav, storing the result into defaultProgression, because the static constructor runs only once. I should confirm that the method signature and field name match. The new level completion tests and editor link tests can then use the plain RebuildIndexes call from the start. EditorLinkTests builds an EditorTests instance to reuse its scene and folder setup, so whatever the editor tests' constructor does carries over to it.

Opening the editor currently loops up to 20 frames until the active scene is named "EditorMainScene", then asserts on that name. That ties the check to which scene is active. With other tests hooking sceneLoaded, for example to add a link canvas, the active scene is probably not a reliable signal. I'll subscribe a handler to SceneManager.sceneLoaded that records whether a scene named "EditorMainScene" arrived, run the same up-to-20-frame loop on that flag, and unsubscribe before asserting it. Unsubscribing before the assertion matters so a failing run doesn't leave a handler behind for later tests.

The tests should pin down that levels written under LevelManager.CurrentLevelsPath after a rebuild are found, for instance that GetLevels returns them in name order and GetLevelById finds them. They should also show that editor custom levels land in the current test's save folder rather than one left over from an earlier test. Progression saved to Save.sav should survive the simulated restart.